The document-set row view model in the project control screen no longer builds against the shared Extensions library. The kit status values, the statement type values and the kit logic calls it relies on now have different names and return types, and there is no way to create a row for a set from the screen model, its stage and the set itself. I want the row to compile again, keep its current behaviour under the new names, and be constructible by the control screen, so the screen can show, edit, stop and approve sets again.

The row view model branches on the kit status in many places. InitializeAsync skips the delay check and user loading for one status. The code edit reverts for that same status. CheckDelay clears PlannedTermDelay for two statuses. The approve flags depend on the approval status. CanTravelToKitFolder, IsDocsLoaded, CanCreateChange and CanBeStoped are gated on others. All of these use CommonProjectKit.KitStatus.UID members (Closed, Done, Matching, Created) that the shared library no longer has. The statement type switch has the same problem with Holiday, UnaccountentWork, Registry25, Missed and Other. I map them to Obsolete, Archived, InternalConfirmation, InDesigning, Vacation, UnrecordedWork, Bill25, WorkAfterHours and Mentorship, and keep each branch's logic as it is.

The mapping is not a mechanical rename shared by every file. The kit selection dialogs map their old names differently: CLOSED becomes Archived and Deleted becomes Obsolete. So I pick each status here by what the branch means. The status that freezes a set and blocks stopping is Obsolete. The finished one, with loaded docs and no delay warning, is Archived. The approval window is InternalConfirmation. The not-yet-started one, where the folder is unavailable, is InDesigning. The comments around these branches still say "closed", "Matching", "Missed and Other". They will read oddly, and I should probably update them to the new names.

The kit logic methods GetResponsibleUsersByIdKitAsync, GetExecutorUsersByIdKitAsync and GetMatchingUserAsync now return arrays, not List. The loops only enumerate them, so I only change the declared local types to CommonUser[] and CommonProjectKit.MatchingUser[]. Using var would also work, but explicit types match the surrounding style.

The screen also needs to build a row. I add an internal constructor taking the ProjectControlModel, the CommonProjectStage and the CommonProjectKit, passed on to the base with model and stage. It sets Type to the kit row kind and throws ArgumentNullException for a null kit. It copies Code, Name, KitIndex and a short-date PlannedTerm, and creates the three user collections. It takes CanUserEdit and CanUserCreate from the model's CanEditKit and CanCreateKit, wires the edit, cancel and suspend commands, and subscribes to its own PropertyChanged. Keeping it internal means only this assembly creates rows. This needs the ProjectType and ProjectControl model namespaces imported. With ClientUserControls.Models now in play, the file-level alias Models = ClientExtensions.Models is probably shadowed by the ClientUserControls.Models namespace. Inside ClientUserControls.ViewModels, enclosing namespaces are searched before compilation-unit aliases. Moving the alias inside the namespace block makes it win, without renaming every Models.* use.

For edge cases, the statement switch's default throws for any unlisted type. So I still need to check the renamed StatementType's full member list, since BusinessTrip and None exist elsewhere, and confirm every member is handled somewhere in that switch. Otherwise a new kind of absence statement would throw at runtime while the column loads. The upcoming-statement text still excludes the same two "silent" types, now WorkAfterHours and Mentorship, and I keep that consistent with the current-absence branch. Other files in the project with similar renames, such as the summary table and kit dialogs, change alongside this one.

A test should construct a row and check that a null kit throws ArgumentNullException and that Code, Name, KitIndex and PlannedTerm are copied. It should check that CanMatchKit is true only under InternalConfirmation for an approver without an answer, and that PlannedTermDelay is cleared for Archived and Suspended. It should check that CanTravelToKitFolder is false for InDesigning and Suspended, and that CanBeStoped is false for Suspended and Obsolete.